Bird state classes do not agree on how they name the bird they act on. Some call it `d`, some call it `Bird` through `this.Bird`, and others differ again. That makes the states hard to read and hard to compare with each other. I want every bird state, including the ostrich right-attack state, to refer to its bird under one consistent, descriptive member name. Gameplay behaviour should stay exactly as it is.

In the ostrich right-attack state, the constructor stores the bird in a member named `d`. `OnEnter` then reads `d.Position` and `d.AttackRangeToCauseDamage` to decide whether to call `Global.ActivePlayer.Damage`, and `Draw2D` positions the flipped attack sprite at `d.Position - d.CenterOffset - SpecialSize`. The left-facing ostrich attack does the same work but uses `this.Bird`, and the turkey and dive states use `d`. That one-letter name explains nothing, and because it differs from state to state you cannot read one state alongside another. The member probably lives on a shared base state class, so I will rename it there to `mBird`, which fits the `m` prefix already used for `mStateId`, `mAttack` and `mParentStateMachine`.

Renaming on the base class breaks every derived state that still uses the old names. So this file has to change together with the turkey walk, dive, bounce and dying states, the left ostrich attack, and any other states that still need a look. The fix is a pure rename, so no logic moves. Damage stays checked once, on entry, with the same strict less-than comparison, and the draw offsets and flip are unchanged. A successful build is the main check. I would also run a quick play test to confirm that the right attack still damages a player within range and still draws in the same place.